The glow code in this component carries small bits of clutter. Temporary locals hold a coroutine or an Image only long enough to be used once on the next line. The loop that stops every blink names its variable `kvp` even though it walks the dictionary's values, not key/value pairs. Clean these spots up so the glow and blink logic reads more directly and the names match what they hold. Runtime behaviour must not change: same starts, stops, and glow handling.

In StartBetAmountGlowBlink, for each index not in clickedIndices, the code starts BetAmountGlowBlink(i), keeps the Coroutine in a local `c`, and then stores it in activeCoroutines[i]. HandleGlow follows the same shape: when `img` is not already a key in activeGlows, it keeps the result of StartCoroutine(LoopGlow(img)) in `c` and then stores it in activeGlows[img]. GlowBetOk, GlowTake, GlowSmall and GlowBig each call GetComponent<Image>() into a local `im` and pass it straight to HandleGlow. None of these locals is used again, so each one only adds a line. StopAllBetAmountGlowBlink iterates activeCoroutines.Values but calls the loop variable `kvp`, which suggests KeyValuePair and misleads the reader. It holds a Coroutine.

I plan to inline each of these one-use locals into the assignment or the call, and rename the loop variable to `routine`. I considered a bigger refactor, such as folding the four Glow methods into one helper that takes the GameObject. I'm not doing that, because those methods are public and probably wired to UI events or called from other places. Their signatures must stay exactly as they are.

I need to keep the order of evaluation the same. StartCoroutine still runs before the dictionary store. GetComponent still runs before HandleGlow, once per call. The ContainsKey and clickedIndices guards stay in place, so blink and glow loops still cannot stack. The stop path is unchanged: it still stops every stored coroutine and then turns off all glows. No other file needs to change. Existing behaviour tests, if there are any, should still pass untouched. The useful checks are that starting a glow twice leaves one entry in activeGlows, and that StopAllBetAmountGlowBlink still stops each routine stored in activeCoroutines.